Several test classes each carry their own small private copy of the same lookup helpers. One checks whether a named menu is showing, one reads the text of a named UI element, and one gets the player's Animator. FallTests and MenuTests each define an identical menu-visibility check, and other suites duplicate the text and Animator lookups under different names. This should be cleaned up so every suite uses one shared version from the common test harness. Future tests then stay consistent and the copies cannot drift apart.

In this file a private static Shown(menu) returns whether the first object Game.All finds under that name is activeSelf. It feeds the name-entry and high-score menu assertions. MenuTests has a word-for-word copy. FinishTests' Caption and PickupTests' Hud are the same text read under two names, and BounceTests and EffectTests both define an Animator property on Game.Player. Keeping a copy per class was easy, but it means each fix to the lookup has to be made in two places.

I'll put Shown, Text and Animator on the shared Game harness, next to All and Player, since every suite already calls those. Then I'll delete the local copies and have callers use Game.Shown, Game.Text and Game.Animator. Making a common base class would also work, but these tests call Game statically everywhere, so a base class would be a structural change for no gain. The shared helpers must behave exactly like the ones they replace: take index 0 of Game.All, read activeSelf or the Text component's text, and use GetComponent<Animator> on the player. That keeps the existing assertions as they are, including those that expect empty captions or hidden menus. EffectTests' own Emoted helper stays but switches to Game.Animator. The existing suites cover the change if they still pass once the harness gains the three helpers.